Archive and trim jobs come out wrong. An archive job's destination file name is worked out from the wrong input path instead of the archive source. The trim proxy's extensions are copied from the main trim instead of the proxy's own paths. Each should use its own paths so outputs get correct names and extensions.

When building an archive job, the code calls GetValidFileName with a local `path` to produce Job.DestinationPath. For an archive the destination name should come from Job.ArchiveSourcePath, which is the file actually being archived. `path` probably holds some other location, so the name can come out wrong, or come out null when that path doesn't exist. That null would then be reported as a failed job. I'll pass Job.ArchiveSourcePath instead and leave TranscodeEx, the Tag-to-bool handling and the TotalLength ref as they are. One edge case: a null or missing ArchiveSourcePath now turns into a failure through the existing null check, which is the behaviour the comment already describes.

In the trim setup, trimProxyParam.DestExtension and SrcExtension are read from trimParam's paths. That is a copy-paste slip, and the proxy ends up with the high-res extensions. They should come from trimProxyParam.DestinationPath and SourcePath. Tests should cover an archive job whose source differs from `path`, and a proxy whose extensions differ from the main trim's.